Callers have an UnlockablePool and want the ID of a random unlockable in it. Today there is no way to get that, because UnlockablePool.GetDifferentUnlockable now returns a filtered pool and not a pick. A pool with nothing usable must give a clear "none" result instead of failing.

The manager already maps an unlockable to an ID: GetUnlockableID(IUnlockable) returns the index of its GameObject in GetAllUnlockables(). UnlockablePool.GetDifferentUnlockable has changed. It no longer picks a random unlockable. It returns a new pool that leaves out the owned ones. So whatever used to come out of the random pick has to be picked somewhere else. I add an overload that takes the pool, keeps the GameObjects that are non-null and carry an IUnlockable, picks one with Random.Range, and sends it through the existing ID lookup. The pool stays a plain data holder and the index lookup stays in one place.

Edge cases: a null pool, a null unlockablesGO list, and a pool with no valid entries should all return -1, the same sentinel IndexOf gives for "not found". Callers of the old GetDifferentUnlockable probably need updating to chain the two calls. A test should check the -1 cases and that the returned ID is always one of the pool's members.